When a report run finishes without being cancelled and reaches 100 percent, the selected modules are marked as generated even if some queries failed with SQL errors. A run that has query errors should not mark modules generated, so users are not misled about incomplete output.

Right now the completion block computes percentCompleted from CurrentQueryNumber and NumberOfIndicators, and it flips IQIModuleGenerated and the other flags when CancelPressed is false and the percentage equals 100. The query loop catches SQL exceptions, logs them with ShowError, increments numberOfErrors and still advances the counter. Because the counter counts attempts rather than successes, a run full of failed queries still reaches 100 and gets marked generated. I'll require CurrentNumberOfErrors to be zero in that condition, so the stored status keeps its previous value whenever errors occurred.

The query loop only bumps a local numberOfErrors. I'll also increment ExceptionCount there so the failure is recorded beyond the loop. I still need to confirm that CurrentNumberOfErrors actually reflects that count at completion time. If it reads something else, the gate has no effect. A test should run with one failing query and check that the generated flags stay unchanged. A clean run should still set them.